A player who has exactly as many ability points as a purchase needs is turned away: spending the last remaining points always fails. Spending that does succeed is also lost if the game quits before the next save. Spending the last point should work and persist right away.

consumeASP only succeeds when _consumedASP + asp is strictly less than _obtainedASPList.Count. That is an off-by-one: if I have three obtained points and have used two, spending one more would make the total equal the count. That is valid, but it gets rejected. The check should allow equality, so the total consumed may reach the obtained count but never pass it. Also, a successful spend only changes _consumedASP in memory. So I'll call Save() right after incrementing, the same way other state changes probably do, rather than relying on some later save.

Because spending now writes the file more often, I also want loading to release its handle even if Deserialize throws. The load path opens a FileStream and closes it by hand, so I'll wrap it in a using block. A test should pin down that spending exactly the remaining points succeeds, that spending one more fails, and that the new consumed count survives a reload.